The project does not build against the shared definitions file. Client code such as the net tester and the UI controllers uses older names for the network commands and error codes (join room, room list, shop, top 10 and so on). It also expects a command for buying a relive and a type for the player-state byte in the join-room reply. None of these exist today. The UI screen enums also clash. Every old name must resolve to the same wire value the server uses, so that everything compiles without changing the protocol.

Today the shared file declares the command codes inside the NetCode namespace. USER_MASTER_BASE is 0x1000, and the list runs from USER_HEART_BEAT at 0x1001 to USER_MASTER_REQ_ROOM_LIST at 0x1029. CMD_ERR runs from OK = 0 to NO_FIND_ROOM = 21. At the top level the file also declares a UI enum for the menu screens and a G_UI enum for the in-game screens, plus SUI and TYPE_SHOP. The G_UI enum carries an [AddComponentMenu("TankUI/GameUI")] attribute. As far as I know, Unity only allows that attribute on classes, so that line alone is probably enough to stop the build.

The main need is naming. Callers spell these commands differently: USER_CHECK_DATA for the heartbeat, CMD_USER for login, USER_JOIN_ROOM and USER_JOIN_RANDOM_ROOM, USER_SVR_DATA, USER_ROOM_LIST, USER_SHOP_BUY, USER_ISTORE, USER_FINDPASS, USER_REQUEST_TOP10, USER_PROMOTION_RANK, USER_VERSION_AUTHENTICA and so on. On the error side they use NONE and ERR_OK. The values must not change, because they are what goes on the wire. So I will add each old spelling to the enum as an alias of the existing member, not as a new literal. An alias cannot drift if someone renumbers the base member later. The other option is rewriting every call site to the current names. That touches many files I'd rather not churn, and it gains nothing at runtime.

Two things are truly new. Buying a relive needs its own command. I will give it the next free code, 0x102a, right after USER_MASTER_REQ_ROOM_LIST. The net tester also reads one int8 from the join-room reply as a player state, so I will declare a CMD_PLAYER_STATE enum for it. I don't yet know which byte values the server sends, so the enum stays empty for now. Callers will cast the raw byte until the states are worked out. That is better than inventing members.

I will delete UI and G_UI outright. The UI controllers probably declare or expect their own screen enums, and two top-level types with the same name cannot both compile. Removing them here also removes the misplaced AddComponentMenu. I still need to check that every reference to UI.* and G_UI.* resolves to the remaining definition and that the members it expects are there. SUI and TYPE_SHOP stay as they are.

Aliased enum members have edge cases. A switch over the command enum cannot hold both a name and its alias as case labels, because they are the same constant and the compiler will reject it. So I have to check the dispatch code for places where both spellings appear. Enum.ToString and Enum.GetName on an aliased value may return either name, so log lines may show the "other" spelling. That is cosmetic, but anyone grepping logs should know about it. USER_MASTER_QUICK_JOIN_ROOM ends up with two aliases, and that is fine. Other changes, such as the MSG_SIZE comparison moving to NORMAL, are separate from this file.

A test should first prove that the whole project compiles. Then it should pin the values. Each alias must equal its base member: USER_CHECK_DATA equals USER_HEART_BEAT, CMD_USER equals USER_MASTER_LOGIN, USER_JOIN_RANDOM_ROOM and USER_MASTER_JOIN_RNDM_ROOM both equal 0x1007, and USER_VERSION_AUTHENTICA equals USER_MASTER_AUTH. USER_BUY_RELIVE must be 0x102a, and CMD_ERR.NONE and CMD_ERR.ERR_OK must both be 0. It should also check that no existing member changed its number.